A report window can outlive the run it was opened for. If the main window has since loaded a different run, editing notes from the report window edits the wrong run's notes, and "Report access..." checks for a stored report under the wrong file. Both actions should only ever act on the report window's own run.

The report window's notes action reads the current _sessionFileName and passes it to ReportStore.Load and the rewrite prompt. But the window was opened for reportFile, and _sessionFileName follows whatever run the main window has open now. After the user loads another run, editing notes from an older report window changes the other run's notes and may offer to rewrite the wrong report. The "Report access..." action has the same fault. It calls ReportStore.Load(_sessionFileName!), so it checks the wrong run's saved report, and it can throw if no run is open. Yet it then generates for reportFile.

EditTracksideNotes probably works on the main window's open session, so I can't just point it at reportFile. The notes action will compare sessionFile and reportFile case-insensitively, because paths on Windows ignore case. When they differ, it sets a status on the report window telling the user to open that run in the main window, and then returns. A null sessionFile also fails that comparison, which covers the case where no run is open. The access action only needs to load by reportFile.

Tests should open a report, switch runs and confirm that notes are not edited and the status text appears. They should also confirm that access generates a report only when reportFile has none stored.